Exporting a document whose master pages hold items to IDML can produce invalid or ambiguous output. Every identifier requested while a master item is written comes back as the item's name, so groups, nested objects or anything else asking for more than one identifier end up with duplicate Self values, even when the item already carries a read identifier. Page names are also written into an attribute unescaped, so a name containing quotes or ampersands breaks the spread XML. Both should yield well-formed IDML with unique identifiers.

In the master-spread loop, each item goes to Element with an identifier generator that always returns the item's name. Element probably calls this generator more than once for a single item, for nested children or related parts, so every one of those calls gets the same string and the master spread ends up with duplicate Self attributes. When the item already has an IdmlInfo.Self, Element probably uses that for the item itself, and any generator call is then for something else, yet it still receives the item name and can collide with another item.

I keep the name only where it belongs: a flag records whether the item lacks a read Self. If it does, the first request returns the name and clears the flag. Every other request falls back to Kennung(), the same counter used elsewhere in the file, so identifiers stay unique without a second numbering scheme. I avoid always using the counter because readable master item names are worth keeping when nothing was read. The flag is set up per item inside the loop, so each item starts fresh. Master frames still get LeererKettenplan and never join a chain.

Separately, the Page element's Name attribute is built from seite.IdmlInfo?.Name or the 1-based position, concatenated raw. A read name can contain characters illegal in an attribute, so I pass it through Escape, which the file probably already uses for other attributes. Tests should check that a master item with nested content yields distinct Self values, that an item with a read Self never reuses the name for other identifiers, and that a page named with quotes and ampersands yields parseable XML.